The language converter still reads and writes the user's language preference under the old OBDAVIO registry path. The rest of the application is moving to TCS naming, so this converter should store and load the preference under the TCS preferences key. Otherwise the language choice ends up split across two locations.

Today the converter calls RegistryMaintenance.ReadRegistryKey on "SOFTWARE\\OBDAVIO\\Preferences" for "UserLanguage" on every conversion. If that value is empty, it falls back to the current thread culture name and writes that back to the same OBDAVIO path. The rest of the rename work points embedded report resources and pack URIs at TCS. Left alone, this converter would keep a separate preference store under the old name, so the language setting could disagree with the rest of the application.

The fix is to change both the read path and the write path to "SOFTWARE\\TCS\\Preferences". They must change together, or the first-run fallback would write to one key while every later read looks at the other and finds nothing. One side effect: a user whose language exists only under OBDAVIO will, on first read, get the thread culture seeded into the TCS key instead. Whether to migrate the old value probably needs a look. Any other code that reads "UserLanguage" under the old path still needs to be found and switched to the TCS key as well.

A test should check two things. When the key is empty, the converter writes the current culture under the TCS path. Later calls return that stored value even after the thread culture changes.